The example driver's scripted "play" only handles songs the account owns. It cannot start a study-book or lesson piece, so those modes cannot be scripted. A bad difficulty is not caught up front. The loading screen shown during the download is skipped, so its close button, which should stop the download and keep the player in the Lobby, cannot be exercised. Play should also take an optional book name, and scripts need a way to set a slider's value. The driver should walk the same paths a player does.

Today `Play` refuses any musicID missing from `GM.Ins.listAccountMusic` and copies the matching `MusicInfo` into `playMusicSelect`. It stores the difficulty without checking it and parses the mode into `musicListMode`. It then starts a `MusicAssetFileLoad` whose constructor takes the result, download and close-button callbacks. Nothing raises the loading popup or lets the player cancel, so the close button never gets a chance to stop the download. The script dispatcher knows "wait", "play" and "show", but has no way to set a UI slider.

Study, StudyPractice and Lesson pieces are not account music, so the ownership check must apply only outside those three modes. A piece is not a `MusicInfo` entry either. The game identifies it by `GM.Ins.studyMode` and `GM.Ins.selectMusicNo`, so I set both. The book comes from the new optional argument, parsed case-insensitively into `GM.StudyMode`. Without one, Lesson falls back to PIANOLESSON or DRUMLESSON depending on `GM.Ins.app`, and the study modes fall back to THOMPSON1 or DRUMCLASS1. The piece number is the numeric tail of the musicID, so "LE002" becomes 2. I build a small `MusicInfo` with that ID and the number as its title. That matches what the results test expects from the next-piece button, a title of "2" for "P2".

Difficulty checking differs by path. An owned song must have a difficulty between 1 and the length of `song.level`, and the level at that index must be positive. That rejects slots the song doesn't chart. Pieces have no level table, so I bound them by instrument: 1 to 11 on piano, 3 to 6 on drums. Failing early with a clear ArgumentException beats a load that dies later in the game scene. I parse the mode once, up front, because both checks depend on it.

For loading, I could keep handing callbacks to the constructor and call `MusicAssetStop` from the example myself. That would bypass the very popup path I want to exercise. Instead the load object is built from `LoadingPopup.Ins` alone. Then `LoadingPopup.Ins.FadeInOut(false, ...)` starts `AssetFileLoadStart` with the existing result, download and close-active callbacks, and its close action calls `load.MusicAssetStop(LoadingPopup.Ins.Download)`. This relies on the constructor and `AssetFileLoadStart` now being split in `MusicAssetFileLoad`. It also relies on `FadeInOut` accepting an open action and a close action. Both still need checking alongside this.

The "slide" command finds an object by name and sets its `Slider` value from a float. It follows the same Find-based pattern the other commands probably use, and it lets scripts drive settings sliders the way a player would. The "play" command passes an optional fifth word as the book.

The tests should pin a few things down. With a download held open by a silent proxy, `Play("P0000", 3, "Arcade")` should bring up the close image. Clicking BtnFadeInOutClose should hide it and leave the scene at Lobby. `Play("LE002", 3, "Lesson")` should load the lesson piece's own notes and show " [2]" as the study title. An out-of-range difficulty should throw before any download starts.